The DataAdapter setter on our OdbcCommandBuilder wrapper tests the incoming adapter for Nothing twice, in two separate If statements. That makes the register-and-detach flow hard to follow. It should read as one clear branch, and behaviour must stay exactly as it is.

Right now the setter first checks that value is not Nothing and is already in m_Angehaengt. If so, it detaches the previous owner's m_Builder.DataAdapter, unless that owner is Me, and removes the entry. A second, separate If then checks value against Nothing again and adds the pair (value, Me). Finally m_Builder.DataAdapter is assigned. The two null checks belong together, and splitting them hides that the Add always follows the possible Remove for the same non-Nothing adapter.

I'll put everything under one "value IsNot Nothing" block. The TryGetValue, detach and Remove step goes inside it, and the Add follows unconditionally within that block. No behaviour changes. Reassigning the same adapter to Me still removes and re-adds the entry without clearing my own builder. Passing Nothing still skips the dictionary and just clears m_Builder.DataAdapter. A test should pin three things. Moving an adapter from builder A to builder B leaves A's inner builder with no adapter. Reassigning to the same builder keeps it attached. Assigning Nothing clears the inner builder's adapter.